In a two-player stage, each player's HUD icons are all named the same: every HP icon is "HP", both gauges are "Houhi", and every number widget's digits are just "Digit1", "Digit2" and so on. A lookup by name can't tell whose HP or gauge it gets, or which counter a digit belongs to. Every HUD piece should have a name that is unique in the scene.

Right now `Hud` is called once per player with that player's object. It makes `Max_Life` icons, all named "HP", and one gauge named "Houhi". So with two players the scene holds duplicate "HP" and "Houhi" objects. Find-by-name then returns whichever comes first, which makes it impossible to check one player's display on its own. The digit builder has the same flaw. Every number widget (stage, score, credit, henchmen left, and probably the continue counter) makes children named "Digit" + i. Those names collide across all widgets.

The simplest fix is to put the owner's name in front. `player.name` plus "HP" plus the index, `player.name` plus "Houhi", and `number.name` plus "Digit" plus the index. This keeps the names readable and stable, so a test can look up something like Player1's third HP icon directly. I could search by parent instead, but HP icons are parented to the camera, not the player, so that doesn't help. Nothing else appears to locate these objects by their old names, but that still needs a look. Tests should look up each player's HUD pieces by the new names, and show that the two players don't resolve to the same object.